Looking up the vessel for the current tray and cutout selection fails when no tray is selected but a cutout index is still set. The comment says a no-selection value of -1 should return null. Instead, a tray index of -1 passes the guard and the element lookup throws. The lookup should return null whenever the tray or the cutout is unselected, so the status view doesn't crash.

The guard before the vessel lookup checks that _scan and _scan.ScanLayout are non-null. It checks that cutoutPos is greater than -1, that Trays.Count() is greater than trayPos, and that the tray's Cutouts.Count() is greater than cutoutPos. It never checks that trayPos is non-negative. With trayPos at -1, "Count() > trayPos" is true even for an empty Trays sequence. ElementAt is then called with -1, which probably throws ArgumentOutOfRangeException instead of returning null. The comment above the check already promises null for no selection (-1), so the code does not match its own contract.

The smallest fix is to add "trayPos > -1" next to the existing "cutoutPos > -1", in the same style. That keeps the short-circuit order, so the bound checks and ElementAt calls only run after both indexes are known to be non-negative. Values below -1 are also rejected by this check. I considered clamping or using ElementAtOrDefault, but that would change behaviour for other indexes and not match the explicit-guard style here. Nothing else needs to change. A test should cover trayPos -1 with a valid cutoutPos, and also an empty Trays sequence with trayPos -1. Both should return null without throwing. A valid pair should still return the Vessel, and an empty cutout should still return null.